The cleanup report view shows the report's reason text in its Diagnostics field instead of the actual diagnostic output. Users reviewing a cleanup run therefore cannot see the diagnostics collected for that run. The view should show the report's real diagnostics.

The code that builds the show-cleanup-report view model from a report maps most fields straight across. Byte counts go through DorrevioUtil.FormatBytes, errors are cast to ShowCleanupReportError, and machine details come from SourceMachine. The one wrong mapping is Diagnostics, which is filled from report.Reason. The report has a Diagnostics member of its own, and that is what the view field is meant to show. Reason probably holds a short summary of why the cleanup ran or failed. So the view duplicates or mislabels that text and hides the real diagnostics.

The fix is to map Diagnostics from report.Diagnostics. I should check whether Reason is shown somewhere else in the view model. If it isn't, dropping it here could lose information, and that needs a look. I also need to confirm that report.Diagnostics has a type the view field accepts, and decide how a null value should display. A test should build a report whose Reason and Diagnostics differ and assert that the view model's Diagnostics equals the report's Diagnostics.